Zooming the city-builder camera in close to the active preset's minimum height makes it jump the wrong way. It moves backwards instead of stopping near the limit, so the zoom feels broken right at the floor. The camera should move toward the limit and settle there.

When a zoom step would push the camera below ActiveCameraPreset.MinHeight, the code builds a ray from the current camera position along toCamera.normalized. It then picks a point on that ray at distance newYPositionFactor. That factor is (current y minus MinHeight) times the sine of the camera's pitch. toCamera probably points from the focus toward the camera, so going forward along it raises the camera. While the camera is still above the floor, that difference is positive, so the camera backs off upward when the user meant to zoom in. The fix is to reverse the operands to MinHeight minus current y. That makes the distance negative, so the camera moves toward the focus and down toward the floor.

If the camera is already below the floor, the factor turns positive and pushes it back up, which is the direction I want. The Mathf.Abs check against SensivityThresholdInMeters works for either sign, so small corrections still leave the camera where it is. I am only changing the sign. The branch for the upper limit and the final position assignment stay as they are. A test should zoom in from just above MinHeight at a fixed pitch. It should check that the camera's height does not rise and that it moves closer to the focus instead of farther away.